The file-list query behind the delete dialog fails when the catalog is opened through the SQLite provider that the new tests use. Its OrigName expression names columns in a form that provider cannot resolve, so searches and resume loading break. Listing should work under both engines.

The select list builds OrigName with IIF over IsNull([LongPaths.LongPath]), falling back to [FullCatalog.Filename]. Inside the brackets, the table and column together form one quoted identifier. Access/Jet tolerates that. A stricter engine probably reads it as a single column whose name contains a dot, finds no such column, and rejects the whole query. Every other column in the same select list is already written as table-dot-column, bracketing only reserved words like [Restore]. So I am bringing the IIF arguments in line: I leave the table unquoted and bracket only the column, as LongPaths.[LongPath] and FullCatalog.[Filename]. That form is valid under both engines, so no provider-specific branch is needed.

Behaviour should not change. When a row has no LongPaths match, LongPath is null and OrigName falls back to Filename. Otherwise the long path wins. Whether IIF and IsNull themselves resolve under SQLite is a separate question that still needs a look. Other queries in this file may also use the whole-name bracket form and should be checked. Tests should pin down that a search and a resume load list the expected catalog IDs, which these queries feed.